The group address handling switches on bare integers (1, 0, 3, -1) for the group address style. A reader can't tell which number means three-level, two-level, free or unknown. Elsewhere the same style values already appear by name. I want the code to read by meaning so future edits don't mix up levels. Behaviour must stay exactly the same.

Right now the switch on syncData.BN.Data.groupstyle has literal labels. Case 1 builds the three-level tree with mainGroup and middleGroup. Case 0 handles two-level with only mainGroup. Case 3 handles free addresses by walking DeviceObjects. Case -1 logs "unknown Groupaddressstyle" through m_parent.Log_Error, and that message already names LkTEnumGroupAddressStyle.gasUnknown. The enum exists, so the magic numbers are just drift. The reader side is moving the same way: ReadGroupAddressStyleFromXML now initialises groupstyle with (int)LkTEnumGroupAddressStyle.gasUnknown. Other files are also moving literals into LkUiKonstanten.

I keep groupstyle as an int and cast it to LkTEnumGroupAddressStyle in the switch head. That way the data class and the XML parsing don't change. The change only holds if gasThreeLevel, gasTwoLevel, gasFree and gasUnknown really have the values 1, 0, 3 and -1. I need to check the enum definition before relying on it.

A value outside those four still falls through as before, to whatever default branch the switch has. A test should feed each integer through and confirm the same branch runs. It should also confirm that -1 still logs the unknown-style error.